The encrypt-tag form misbehaves while it closes. If the device-class check fails in the load handler, the form calls Close but goes on registering handlers and sending queries. During closing, the timer and the encrypt loop can keep running, and replies that arrive late still get parsed against a form that is being torn down. Closing should stop all of this activity cleanly.

Today the load handler calls this.Close() when ADCommand.CheckDeviceClass("4A") (among other checks) fails, but it does not return. Execution falls through to register the response handler and send the 0x84 query on a form that is already closing. frmEncryptTag_FormClosing sends the 0x81/0x31 restore command and then calls Application.DoEvents() and sleeps. During that window tmrClock can still tick and m_Encrypt_IsRun is still true. Any packet that arrives, including the reply to the restore command, goes through ParseRsp and probably touches controls or restarts work.

The fix is to return right after Close in the load handler. FormClosing should also be marked with a new m_Closing flag, clear m_Encrypt_IsRun, and stop tmrClock before the restore command goes out. ParseRsp then bails out early when the flag is set. I prefer a flag over unregistering the handler because the restore command still has to be sent while the link is live. Any check should confirm three things: load with a wrong device class closes the form without sending 0x84, no timer ticks after closing begins, and late packets are ignored.